Util.Log and Util.AvisaInicioImpressao spin forever when their target file can't be opened, for example when the log or integration folder is missing or the file stays locked. They should instead give up after a short wait and surface an IOException, so callers aren't frozen.

Right now both Log and AvisaInicioImpressao sit in an empty while loop on IsFileOpen with no delay and no exit. If the file stays locked, or IsFileOpen keeps reporting true (probably the case when the directory doesn't exist, though I still need to look at how it reports that), the thread burns CPU indefinitely and never reaches the StreamWriter. I'll bound the wait instead: up to 100 checks with a 20 ms sleep between them, about two seconds. After that I fall through to the StreamWriter, which throws naturally for a missing folder or a held lock. That beats adding a separate existence check or a custom exception because the real IO error reaches the caller unchanged. While I'm in this file, ReadXml's catch rethrows with "throw ex", which loses the stack trace; a bare "throw" keeps it.

The test should point DiretorioLog and DiretorioIntegracao at a folder that doesn't exist. It should then run each call on a task, assert that an IOException-derived exception is thrown, and require both tasks to finish within 20 seconds, so a regression to the endless loop fails instead of hanging the suite.